In the Tachyon card controllers, several local variables have names that say nothing about what they hold: card2, card3, discard1 and discard2 in the reveal-two-cards effect, and similar names elsewhere, such as increaseDrawAction for an effect that grants an extra play. These names make the keyword-matching and discard logic hard to follow and easy to misread when fixing bugs. I want these locals renamed so each one describes its role, with game behaviour left exactly as it is. No rules, ordering or outcomes should change.

In this controller the effect reveals cards and takes the first card's keywords, printed plus any added through GetAdditionalKeywords. It then takes revealedCards.Last as card2 and builds that card's keyword set the same way. Any overlap means both cards are played. Otherwise a chosen card, firstToDiscard, is moved to the owner's trash along with whichever revealed card was not chosen, named card3. The two move coroutines are called discard1 and discard2 and run in order under both the Unity and non-Unity branches. The problem is not the logic. The names card2 and card3 hide that one is "the second revealed card" and the other is "the card that was not picked to discard first", which are different roles.

I will rename card2 to secondCard, card3 to secondToDiscard to pair with firstToDiscard, and discard1 and discard2 to discardFirst and discardSecond. I am choosing targeted renames over restructuring, for example pulling the keyword union into a helper. The sibling controllers in this pass are getting the same plain rename treatment: increaseDrawAction becomes extraPlay, dealDamageE2 becomes sonicDamageE, and c and l become selectedCard and ownerHand. Mixing in refactors would make review harder.

I need to keep every use consistent within each scope. The lambda passed to revealedCards.First still compares against firstToDiscard, and the discard order stays first-chosen then remaining. The case 1 block in the ability controller reuses storedResults, e and cardsResult now that the "2" suffixes go away. That is fine because each switch case body has its own braces, but I should confirm the compiler accepts it.

No behavioural test is strictly required. Existing tests for the shared-keyword play path and the discard-both path should still pass unchanged. If coverage is thin, it would be worth a test that two revealed cards with no common keyword both end up in the owner's trash, and one that a keyword added by another effect counts as shared.